RageBuff does not work with the rest of the project. It still calls the old FX destroy name for its effect, and its coroutine field is not excluded from JSON serialization when buffs are saved. Fix both so the rage effect gets cleaned up and saving a buff with this field no longer fails.

Right now RageBuff clears its rage effect by calling FXController.Instance.DestroyEffectC on rageEffectInstance and then setting the field to null. The FX helpers are being brought back to plain names, with DestroyEffect and SpawnAtSelfWithDepth replacing the suffixed ones. ShieldBuff and the summon/magic UI scripts make the same switch, so the call here has to follow or it will not resolve. Otherwise the behaviour stays the same: check for null, destroy, then reset the field.

The second problem is serialization. Buffs are probably written through a JSON serializer that honours JsonIgnore. The private effectCoroutine field holds a Unity Coroutine, which has no business in saved data. I'm adding JsonIgnore to it, the narrowest fix, instead of changing how the serializer handles private members. rageEffectInstance is a GameObject and may need the same treatment, which I still need to check. A test should save and load a RageBuff with an active coroutine and confirm that removing the buff destroys the effect.